Several source files, in both the program and its tests, open with their own Imports lines for namespaces such as System.Threading, System.IO, System.Globalization and Controlli. The files should carry no per-file Imports, so namespace use is uniform and stays in one place.

Wizard.Run creates a Thread, sets ApartmentState.STA, and captures any exception from body into an ExceptionDispatchInfo. These names currently resolve through the file's Imports of System.Threading and System.Runtime.ExceptionServices. Once those lines go, Thread and ApartmentState have to resolve through imports declared at the project level. I still need to check that each affected project imports System.Threading, and the master tests' project imports Controlli, and the INI reader's project imports System.IO. Without those, the files stop compiling.

ExceptionDispatchInfo is used in only two places, so adding a project-wide import just for it seems excessive. I will write it as Runtime.ExceptionServices.ExceptionDispatchInfo, which relies on System being imported. The language form gets the same treatment with Globalization.CultureInfo. The risk is that a root namespace named Runtime or Globalization in the project would shadow these, so that needs a quick look. The Run logic itself stays the same. A check should confirm that everything builds and that a failure inside body is still captured on the STA thread.